The invoice query methods in this model class each build their SQL and then store the result in a throwaway local before returning it. Examples are myList, myWFList and ds, and GetStrCondition does the same with strWhere. The pattern repeats dozens of times and adds noise to methods whose only interesting content is the WHERE clause. I want these methods to return the query result directly, so reviewers can focus on the SQL conditions. The queries, conditions and return types must stay exactly as they are. The same tidy-up applies to the similar method in the BDCYDJB lookup code.

Almost every query method in this class ends the same way. It calls DataUtil.ExecuteSQL with the assembled strSQL or Strsql and a typeof(GARVODOR_FP_KP), casts the result to GARVODOR_FP_KP[], assigns it to a local such as myWFList or myList, and returns that local on the next line. The DataSet-returning methods do the same with dataProviderService.QueryData and a local ds. GetStrCondition builds its string into strWhere and returns it. None of these locals is read more than once or inspected before returning. They are pure ceremony.

The cost is readability rather than behaviour. These methods differ only in their filter clauses, and the useful parts are the comments explaining cross-month voids, ZFBZ handling and the NSRDZDAH condition. The repeated two-line tail makes each method longer and hides which part actually varies. Returning the expression directly removes that repetition.

I keep the approach deliberately minimal. The code suggests a bigger option: pull the repeated cast-and-execute into a shared helper that takes the SQL and returns GARVODOR_FP_KP[]. That would be a real refactor, though. It adds a new member, and it changes stack traces and call shapes for anyone debugging. Since the goal is to reduce noise without touching behaviour, inlining the return is the smallest safe step. The explicit (GARVODOR_FP_KP[]) cast stays, because ExecuteSQL's return has to be cast exactly as before. I also keep the DataProviderService singleton lookup as its own local in the DataSet methods. Only the ds variable goes away.

In GetStrCondition, the trailing comment //其他条件 ("other conditions") sits on the declaration line. When I collapse the return, I move that comment onto its own line above the return, so the note is kept and not lost. The string itself, " and ZFBZ='0' and NSRDZDAH=" plus SysInfo.CurrentNSRDZDAH, must come out character for character the same. Many queries append it, and the voided-record queries rely on it containing ZFBZ='0' so that they avoid it and add ZFBZ='1' by hand.

Edge cases are few because evaluation order is unchanged. Each method still builds the full SQL string first, then executes it, then casts. If ExecuteSQL returns null, the cast still yields null and that is returned as before. If the cast fails, it throws at the same point. None of the SQL text is touched, including the date helpers GetDateSQL, GetZFDateSQL and GetZFYSBDateSQL and the projectid concatenations. The other model file has one method returning BDCYDJB[] through GARVODOR.XMGL.Util.DataUtil.ExecuteSQL with the same pattern, and I give it the same treatment for consistency. Any other methods elsewhere in the project that still follow this pattern need a separate look.

No new tests are strictly needed for a behaviour-preserving change, but any existing tests should still pass unchanged. The key thing to pin down is that a representative query, for instance one of the cross-month void methods, produces the same SQL string and the same array for a given year and month. GetStrCondition should also still return the exact ZFBZ='0' clause with the current NSRDZDAH. A compile check across the project confirms that no caller depended on anything but the return value.